When the document-info-IDs-by-node lookup is called, the CheckBit argument is a long, but only its low 32 bits reach the database. Any check bit above that range is lost or breaks the call. The full 64-bit value should reach the stored command so high-order bits can be filtered on.

The method builds the IO_Select_Document_Info_IDs_List_ByNodeID command and adds @CheckBit as SqlDbType.Int. It assigns the long bitValue to it. The existing comment already admits that bits above the low 32 cannot be carried. Declaring the parameter as Int while handing it an Int64 is the mismatch. Values outside the Int range probably fail when ADO.NET converts the value rather than being silently trimmed. Either way, flags in the upper half are unusable.

The direct fix is to declare the parameter as SqlDbType.BigInt, matching the long argument, and to update the comment. I won't narrow the argument to int, because callers evidently want 64-bit masks. The stored command's @CheckBit parameter is probably declared as int today and still needs a look. If it is int, it must be widened to bigint, along with any bitwise comparison against the column, or the value will be truncated or rejected server-side. The NodeID, UserID and tree-ID DBNull handling stays as it is. A test should pass a bit such as 1L << 40 and the maximum long, check that matching documents come back, and confirm that low-bit values still behave as before.